Callers of ICredentialLoader have to pass a CancellationToken explicitly when they fetch a credential or its details, even when they have no token to pass. Make the token optional for GetCredential and GetDetails, so simple call sites stay short and read cleanly.

In ICredentialLoader, GetCredential and GetDetails both take a CredentialSource, an external id and an IDocumentSession, and end with a required CancellationToken. Callers without a token, probably some tests or one-off lookups, have to write CancellationToken.None or default at every call. Giving the token parameter a default value of default fixes that. It keeps the same signature, so implementations and existing callers that pass a token still compile. I'm not adding overloads, because they would double the interface surface and every implementer would have to write them.

I'm leaving GetTOTP and the comment-taking method unchanged for now. Defaults declared on an interface only apply to calls made through the interface type, so I still need to check whether implementing classes should declare matching defaults. Then I'll update call sites that now pass an explicit empty token. A test should pin down that both methods can be called through the interface without a token.